When the highlight or the selection moves away from a slug in the selection list, the slug is meant to drop back to its plain, unhighlighted look. Today it is set to SlugState.Default, which no longer matches the slug states in use. Slugs should return to the normal state consistently.

The highlight setter, when moving off a slug, restores it to Selected if it is the current selection. Otherwise it sets SlugState.Default. The selection setter does the same: the outgoing slug becomes Highlighted if it is also the highlighted one, else Default. Elsewhere, PuzzleSlug now starts unlocked slugs in SlugState.Normal and locked ones in SlugState.Disabled. That probably means the enum has been reworked so that Normal is the plain resting state and Default is gone or means something else. I only swap the fallback value to SlugState.Normal in both places and keep the existing Highlighted/Selected branching as it is.

I still need to search for any other SlugState.Default uses, and check how the state setter on the slug renders Normal. A test should move the highlight off a slug that is not selected and check it ends in Normal. It should also check that a slug that is both selected and highlighted keeps Selected or Highlighted correctly when one of the two moves away.